The message-sender editor still uses its own private command, operation, module and error-code names, while the other editors (DB, the new alarm editor) now share one set from the common library. As a result, it does not build against the shared constants. Its search results are also tagged with a generic configuration module instead of the message sender, so the search window cannot tell which editor a hit belongs to. The editor should use the shared conventions: its own module id on results, the shared replace operation, its own error code, and the shared main-form command. Its file-security entry should carry the project's real value, not a placeholder.

Right now the MsgSender module checks the root count against eMSG_SENDER_FILE_COUNT.MSFC_ONE. It decides whether a hit marks the file changed by comparing info.Operation to eMR_OPERATION.MR_REPLACE. It stamps every SEARCH_AND_REPLACE_RESULT with (uint)MODULE_SHARED_EDIT_COMMAND.MODULE_CONFIGURATION. It reports read failures with EXCEPTION_CODE.EC_READING, and it dispatches moduleCommand on MSG_SENDER_EDIT_COMMAND.MSC_SHOW_SMS_CONFIGURATION. The DB editor is moving to SEARCH_AND_REPLACE_OPERATION.Replace, MODULES.DB, EXCEPTION_CODE.InitDBList and PARAM_CODE_DB, and the alarm editor is written against the same shared set. This module has to follow so that every editor speaks one vocabulary. The MODULE_CONFIGURATION tag is the real functional gap: a hit in the TEL or ID section is attributed to a shared configuration bucket, not to the message sender, so whoever routes results back to an editor can't tell it apart from other modules.

I'll switch both result sites, the TEL one and the ID one, to (int)MODULES.MsgSender. That matches the (int) cast the DB editor uses, rather than keeping the uint cast. Both replace checks become SEARCH_AND_REPLACE_OPERATION.Replace. The error becomes EXCEPTION_CODE.InitMsgSender, and the command case becomes PARAM_CODE_MSG_SENDER.MainForm. For the root count, the comment already says exactly one root is valid, so I'll compare to a literal 1 and drop the single-purpose count enum; I don't want to invent a shared counterpart for it. The fileKeys registration currently adds a placeholder string under "MsgSender"; it should carry the project's actual value, "MMLFILES". I'll leave the Contains guard as is, so a key already registered elsewhere isn't added twice.

The behaviour I must keep: any root count other than one loads nothing, and the message box appears only when searchPara is null, never during a search. A plain search reports matches without setting bChanged; only a replace marks the file changed. The command case still hands param[0] to the configuration form, so callers must still pass a non-empty array. Whatever value the old Replace enum had, callers now have to send the shared Replace value. Anything that still builds info.Operation or the command code from the old enums probably needs updating too, and the callers of this moduleCommand code still need a look.

Tests should check several things. A search over a project with TEL and ID entries returns results with Module equal to MODULES.MsgSender, FileName "*Configuration*", and the right Location. A replace sets the changed flag while a search does not. A malformed file with zero or two roots yields nothing, and shows a message only on project load. The MainForm code reaches the configuration form.